When the stop flag in InfoCurrent is set and the scheduler is launched for a world that does not exist yet, the "World" task never ends. It keeps retrying creation with a fresh scheduler instance and never exits. A stop request should end the scheduler cleanly with exit code 0, just as a stop during normal scheduling does. Scripts and tests that launch it must not hang.

In the main loop, each pass builds a new Program and calls CheckNewWorld. A false result currently covers two cases: the stop flag was seen, or initialization failed. The loop treats both the same way. It starts over with a new instance and tries again at once. Only a false result from RunScheduler breaks out. So when Stop is set in InfoCurrent before the world exists, CheckNewWorld logs "Stop Scheduler message" and returns false. Then the loop spins forever. A failed init should still retry. A stop should not.

I need to tell the two cases apart without changing what CheckNewWorld returns. My fix is to set an instance field, stopped, at the exact point where the stop is detected. The loop then breaks when CheckNewWorld is false and that field is set. Switching to a tri-state return would touch more call sites than a flag read right after the call. I'll update the loop's comment to match.

For the test, I'll take World 1's database as shipped, set Stop = 1 directly through SqlHandler, and run the real executable under mono with the "World 1" arguments. It should exit within a bounded wait and return code 0. If it hangs, the test kills the process so the run does not block.